Asking the pool for an object by prefab name does not reuse freed instances. A second request for the same name never hands back an instance that has since been deactivated, so objects pile up instead of being recycled. After a pool has been cleared, asking by name fails outright instead of producing a new object. Clearing also breaks when a pooled object was destroyed elsewhere. The by-name path should reuse, recover and clean up reliably.

The pool is keyed by prefab.name, but the objects it creates keep Unity's default clone name, with the "(Clone)" suffix. The by-name Instantiate picks _objectPool[prefabName][0] as its template and passes it to the prefab-based Instantiate. That call looks the pool up by the template's name, which is the clone name, so it probably lands in a separate pool and never finds the deactivated original. The cleanest fix is to name every instance after its prefab in both creation branches, the one that grows an existing pool and the one that builds a new pool. Then the template's name points back to the same pool. I prefer that over stripping the suffix at lookup time. The second problem is that the fallback only catches UnityException. An emptied pool makes [0] throw an index error, and a missing key or a destroyed template throws other types, so none of these reach the Resources.Load fallback. I will widen the catch to Exception and keep the logging.

In the clearing loop, an entry destroyed by other code compares equal to null, and reading activeSelf on it fails. I will treat null entries as removable alongside inactive ones. A remainingObjectsNumber of zero still destroys everything. A test should show that a deactivated instance comes back as the same object from a later by-name request. It should also show that a request after Clear still returns a non-null object.